When a part is bought on the spinning-top parts assembly screen, it shows up in the bag right away while the purchase is queued for the server. If the server accepts the request but never answers, nothing checks that the queued buy is eventually dropped and the part taken back. We want a test that proves the player does not keep an unpaid part and sees a network error.

The lobby grants a part at once when tuoluolingjianScript.buyLingjian runs, records the pending buy in BagManage.Instant.buyQovdInfoDict, and leaves the real request to the mBuyOnexpend service. Existing tests in this class cover purchases that succeed or are refused, checking the diamond balance and whether "购买成功" appears. The silent case is uncovered: the server takes the request and never replies. Here the item must not stay in toupieBag.tl_xin, and the queue must not hold the entry forever. I still need to confirm how the client's request timeout drives that rollback.

A closed port would fail at once, which is a different path. So I open a TcpListener on loopback port 0, which accepts the connection but never writes anything, and I point mBuyOnexpend at it. The test opens the assembly view, buys part 1, checks the count is 1, then switches tabs with setZuzhuangBiaoqian to flush the queue. It waits up to 8 seconds for the pending dictionary to empty, then checks the count is back to 0 and that "网络异常" is shown. A finally block restores the URL and stops the listener so later tests are unaffected.